The engine manager on `Global` is exposed as `AgoiaMan`, backed by `mAgoiaMan`. That name misspells "Agora", and every caller that leaves a call repeats the typo, as does the local `agoiaId` used when muting a remote user's audio. The name should read as the Agora engine manager everywhere so the code is easier to search and understand. Leave and mute behaviour must stay exactly as it is.

Right now `Global` holds a public `TestHome mAgoiaMan` field, assigned from the "GameController" object, and a read-only `AgoiaMan` property that returns it. Several leave paths call `Global.Ins.AgoiaMan.onLeaveButtonClicked()`: the LeaveBtn and Logout handlers in RemoteUIManagerPC, the LeaveBtn in RemoteUIManager, and the QUIT command in RemoteControlManager. RemoteUIManagerPC also parses `item.F_AgoraId` into a local named `agoiaId`, falling back to 0 when the string is null or empty. It then passes that value to `MuteRemoteAudioStream`. The only problem is the misspelling. The manager is the Agora engine wrapper, and the data field is already spelled `F_AgoraId`, so the inconsistency hurts searchability.

I'll rename the property, the backing field and the local together. I won't add an alias property with the old name: that would keep the typo alive, and the callers in this codebase can all be updated. The backing field is public, so any other script touching `mAgoiaMan` must be found and updated too, which I still need to check across the project. Because it is public, Unity may also have it serialized on a scene or prefab object, so I should check whether the rename affects that. Here it is reassigned in code from "GameController", so runtime behaviour probably doesn't depend on it. A full compile is the main check. After that, a quick run should confirm that leaving, logging out, the QUIT command and per-user voice muting still work.